The Generative Design view extension is hard to read in several places. The code reaching the Dynamo window keeps casting it to FrameworkElement or DispatcherObject just to get its DataContext or Dispatcher, even though the window already exposes both. Several locals and fields have unclear, misspelled or misleading names: apProcess, eh, un, r1, customeNodeManager, xx/idx, and a workflows object stored as dynamoHost. This slows review and invites mistakes. I want these cleaned up with no change in behaviour, so the player server, process checks and shutdown keep working exactly as they do now.

In the server setup for this extension, CreateServer gets the DynamoViewModel by casting viewParams.DynamoWindow to FrameworkElement and reading DataContext. It gets the execution thread by casting the same window to DispatcherObject and reading Dispatcher. The only reason the System.Windows and System.Windows.Threading usings are in this file is to support those two casts. Elsewhere, the extension already reads p.DynamoWindow.Dispatcher and p.DynamoWindow.DataContext with no cast, so the window type evidently exposes both members. The casts are noise, and I can drop them and those two usings along with them.

The other issue in this file is naming. The AppProcess local in the launch check is called apProcess. The PlayerHostDynamo local in the shutdown path is called eh. I'm renaming them to appProcess and playerHost. The null checks and the Terminate call stay exactly as they are. The launch check still compares State against PlayerAppProcess.AppState.Closed. The shutdown path still uses null-conditional access before calling PlayerServer.Dismiss.

The same tidy-up goes across the neighbouring files so the extension reads consistently:
- customeNodeManager becomes customNodeManager.
- un becomes notification.
- r1 becomes data.
- The DynamoModelWorkflows field misnamed dynamoHost becomes workflows, and its callbacks parameter becomes workflows too.
- The DynamoServiceCallbacks field becomes callbacks, along with the obj-prefixed constructor parameters. ExecutionEvent = ExecutionEvent + OnExecute becomes +=, which is equivalent.
- The lambda parameters xx and idx become item and index.
- Single-use string constants are inlined.
- The redundant `as DynamoViewModel` casts on a field that is already typed that way are removed.

I'll check that no remaining code in this file still needs the removed usings. If something does, the build will flag it.

None of this should change behaviour, so tests should confirm the existing paths still hold:
- Creating the server picks up the view model and dispatcher from the window.
- Launching refuses while a non-closed process exists.
- Shutdown terminates the process and dismisses the server.
- Player responses still serialize the id, path, result, resultdetails and resultgraph keys unchanged.